Every WCF/SOAP branch in the signature contract wrappers repeats the same block: create a `SignatureContractClient`, await one service call inside a try, and close the client (or abort it if faulted) in a finally. This appears in many methods across several files. The copies make the wrappers noisy, and a new method could easily miss the cleanup. The cleanup should live in one place, so that each branch states only which service operation it calls. Results, exceptions and how the client is closed must not change.

Today each WCF-style branch (labelled `Wcf`, `WCF`, `SOAP` or `Microsoft` depending on the file) builds a fresh `SignatureContractClient`, awaits one async operation such as `OuvrirConfigurationOSFAsync`, `GetAnnuaireOfficesAsync` or `SearchActeAsync` inside a try, and calls `FermerSignatureClient(client)` in the finally. Any exception still reaches the method's outer catch. The only difference between the copies is the operation invoked. Some branches return the awaited value directly. Others assign it to `reponse` or `_reponse` and break, and others bind it to `wcfResult` first. So the shared piece has to be an awaitable expression that yields the result, not something that controls the flow.

I plan to add a generic helper, `AppelerPuisFermer`, that takes the client and a `Func<Task<T>>`. It awaits the delegate inside a try and calls `FermerSignatureClient` in its finally. Each call site then collapses to one line and keeps its own return or assignment. I still need to check where `FermerSignatureClient` lives and whether all these classes can reach one shared definition, probably a common base or partial class. A plain `using` block is not an option: disposing a faulted WCF client tends to throw from `Close`, and close-or-abort is exactly what `FermerSignatureClient` exists to handle. I keep client construction at the call site so every branch creates it exactly as it does now.

The delegate must be invoked inside the try, not before it. That way an exception thrown synchronously when the operation starts still closes the client, as it does today. A cancelled or faulted task must also propagate unchanged to the outer catch blocks. Tests should pin down that the result comes back unchanged, that the close routine runs once on success and once when the call throws, and that the original exception reaches the caller rather than being swallowed or replaced.